The PowerPoint 2007 export works correctly, but many of its member names do not say what they do, which makes it hard to maintain. On the shape class, BeginSp, WriteFillBrush and EndSp actually record a text paragraph and its run properties. On the slide base, WritePicture only registers a part relation, FillLine writes a whole shape, and soundSlideFileRelIfen writes the colour-map override. The counters on the export and the slide are misnamed in the same way. Rename these so each name matches its behaviour. The XML that is produced must not change.

The slide base class has members whose names describe something other than their job. BeginSp, WriteFillBrush and EndSp on PptShape do not start an sp element or fill anything. They open a list of run-property strings, add an a:rPr built from the font, colour and underline, and then push that list into the paragraphs collection. WritePicture just calls AddRelation(id, part), and OoPptSlide also uses it for other parts. FillLine writes the whole shape: place, geometry, fill, outline and text. soundSlideFileRelIfen writes the clrMapOvr element. Every caller has to read the body to learn any of this.

The names I'm choosing follow the behaviour: BeginParagraph, AddRunProperties, EndParagraph, AddPartRelation, WriteShape and WriteColorMapOverride. I'm renaming rather than adding wrappers next to the old names, because these are protected or internal members and the callers can be updated in the same pass. The class summary that lists the three paragraph calls needs the new names. In OoPptSlide I update the calls, the comment that mentions FillLine, and the comment about the empty-text BeginSp/EndSp pair. The export's counters are equally misleading. ItemCount becomes SlideNumberCounter, ShapeCount becomes SlideIdCounter, and the old SlideIdCounter, which really counts images, becomes ImageCounter. currentLayoutId becomes currentShapeId, and the slide's layoutId and DrawingIndex become slideId and SlideId, with fields renamed to match. The unused addRes and res locals go away. Any code that reads DrawingIndex, probably where slide ids are written into the presentation, still needs a look so it uses SlideId.

Behaviour must stay exactly the same. The InitializeCounters start values, the guard that compares the slide-id counter with 255, the +8 shape-id step and the relation ids all stay as they are. A test should export a small report with text, a shape and a picture, and compare the slide XML and the relationship parts byte for byte with the output from before the rename.